The end-to-end UI tests never check two things players rely on. The first is the equipment comparison in the mini inventory. When a player picks a hat from the Armor tab, the stat board should show their current defence next to the defence they would have with it on, and the item should not actually be equipped. The second is the skill detail panel. It should show the skill's name, short description, type, level stars and each level's name and description from the game data. Both need to be covered so regressions surface.

This test class already drives the client through the real UI. It enters the world with a fresh account, opens menus with OpenMenu, clicks paths under MINI_INV, and asserts against the textual Screen dump. That is enough to cover both flows without new helpers. I give each test its own email and character name so state on the backend store cannot leak between tests.

For the hat, I open EquipmentBoard, switch to the Armor tab and tap the first inventory slot. I wait until the preview DEF shows a green 3. The green colour tag is how an improved stat is marked, and the white ATK 0 shows an unchanged one. "DEF" and a "0" appear in more than one panel, so I cut the screen text from "MiniStatBoard" onward before looking for the current value 0. Otherwise the assertion could match the wrong board. I also check the item's own status line, the DEF icon with title "ป้องกัน" and point 3. Last, the player's HAT slot must still have Id 0, because choosing an item to inspect must not equip it.

For skills, I open SkillBoard and wait for "Skill TRA001" to appear in the list. Then I tap the slot's toggle and wait for DescriptionSkillPanel to render its Icon. I cut the text at that panel and assert every expected field: the name, the short description, the Active type, one active and one inactive star for level 1 of 2, and both level names and descriptions. Whether the test data and the panel code already produce exactly these strings still needs a look. Probably some client or data tweaks go with the tests.